Several shared names in the device layer have been renamed. The LED key code once called Battery_Indicator is now CustomLed1. The guide-path argument on mouse key layout entries is now guidePath. The key action types Basic and MacroActivation are now KeysAndButtons and Macro. The polling-rate values formerly written as __1000 through __8000 are now Rate1KHz through Rate8KHz. The Pulsefire Haste 2S configuration still uses the old names, so it no longer matches the shared definitions. It needs to be brought in line without any change to its layout, supported actions or supported polling rates.

Today the Haste 2S configuration builds its light zone with LedKeyCode.Battery_Indicator. That zone is a 61x144 box with its top-left corner at (612, 90). The five mouse key entries pass their GuidePathSegment through a named argument called guidePathSegment. The class lists KeyActionType.Basic and KeyActionType.MacroActivation among its supported action types, and it lists polling rates as UniversalPollingRate.__1000, __2000, __4000 and __8000. All of these names belong to shared types, and those types are moving to clearer names. The Haste 2 Wireless, Haste 3 and Haste 3 Pro configurations are getting the same renames, so this file has to follow or it will fall out of step with them.

The cause is purely mechanical. The shared enum members and the parameter name change, and every consumer must use the new spelling. Named arguments in C# are tied to the parameter name, so guidePathSegment: stops binding once the parameter is called guidePath. I could switch those calls to positional arguments, but the other configurations keep the named form with the new name. The name also makes it clear what the trailing GuidePathSegment is for, so I keep the named form.

The mapping is one-to-one. Battery_Indicator becomes CustomLed1, Basic becomes KeysAndButtons and MacroActivation becomes Macro. The polling rates map from __1000/__2000/__4000/__8000 to Rate1KHz/Rate2KHz/Rate4KHz/Rate8KHz. The order of the supported action types and polling rates stays as it is, and so do all the coordinates, sizes and guide-path corners. The comment above the light element names the LED code, so I update it to say CustomLed1. It also notes that the same rectangle appears again at the end of GetKeyLayout. I should check that spot to see whether it refers to the LED code by name, because any other reference to the old name has to be updated as well.

One edge case is GetSupportedPollingRates(bool isDongle). It returns the same list whether or not isDongle is set, and I leave that as it is. Another is persisted settings. If saved profiles or serialized values store these enum members by name, renaming them could break loading. That concern belongs with the shared enum definitions rather than this file, but it still needs a look. Any string lookups or resources keyed on the old member names probably need the same check.

Beyond this file, every other device configuration and anything that switches on these enum values has to use the new names. Otherwise the build fails. A search for the old identifiers across the solution should come back empty once the work is done.

Tests should confirm the following for the Haste 2S. The light layout still produces one element at (612, 90) with size 61x144, keyed to CustomLed1. GetSupportedKeyActionTypes returns KeysAndButtons, DpiSwitcher, DpiCycling, Macro and KeyBehaviors, in that order. GetSupportedPollingRates returns the 1, 2, 4 and 8 kHz values for both isDongle values. The key layout should still attach a guide path to each of the five buttons, with unchanged start and corner positions.